The code that spawns UI overlays and menus carries redundant casts and conversions. One example is the `as PassGamepadOverlay` after a `GetComponent<PassGamepadOverlay>()` call that already returns that type. This noise makes the code harder to read and draws compiler or IDE warnings. Remove it and keep behaviour exactly the same.

In the Game class, when a human team's turn starts with shared input, the code instantiates `passGamepadOverlayPrefab` from `GameUIMenuDatabase` and calls `GetComponent<PassGamepadOverlay>()`. It then applies `as PassGamepadOverlay`. The generic `GetComponent<T>` already returns `T`, so this `as` is an identity conversion. It can never produce null where the call itself did not, and the null handling already there stays the same. I drop the cast, and `passGamepadOverlay.Init(...)` keeps receiving the same reference.

The same cleanup belongs elsewhere. PKShootController wraps `GameObject.Instantiate` in a `(GameObject)` cast. That cast is probably redundant if `pkActionMenuPrefab` is typed as GameObject and the generic Instantiate overload is chosen, and I need to confirm that field's type before I remove it. PKPlayerListOverlay_Stats calls `.ToString()` on `LocalisationManager.Retrieve("shoot")`, which returns a string already, as the `s.Replace` and `s.ToUpper()` use in Game shows. No behaviour changes. Compiling is the main check, along with a quick look that the pass-gamepad overlay and the PK action menu still appear.